On the Upper assessment pages, choosing a year, term and class without picking a stream shows a message and loads nothing. Leaving the stream unselected should load every stream of the class, the same as picking the empty stream item.

Right now the fall-through branch only calls LoadDataYTC(year, term, classs) when stream == "". That matches the case where a stream item with empty content is selected. When no stream is selected at all, stream is null. Null fails both the first branch's !string.IsNullOrEmpty(stream) check and the == "" check, so control drops to the else and the user gets the message instead of data. The existing comment even spells out that null path as intended behaviour. What users want is for null to mean "all streams".

The cleanest fix is to switch the check to string.IsNullOrEmpty(stream). That mirrors the first branch's guard, so null and empty now behave the same, and I rewrite the comment to match. I could instead coerce stream to "" earlier, but that touches more code. The same == "" pattern sits in several sibling pages, including the ones keyed on selectedStream that also require selectedSubject, so I change all of them consistently. A test should pin down that a null stream and an empty stream both reach LoadDataYTC, while a missing class still reaches the else branch.